The settings loader that applies configuration values by reflection is hard to follow. Its local variables have vague names like `type2` and `pi2`, which hide whether they hold a property's type or the companion "Scope" property. Readers should be able to tell these apart at a glance. Behaviour must not change, and the same naming cleanup should be applied wherever this pattern is repeated.

For each setting, the loop looks up a `PropertyInfo` called `pi` and reads its type into `type2`. It then branches on bool, int and `Level`, parsing the value with `ParseBool`, `Int32.TryParse` or `StringToLevel`. Next it looks up a sibling property named `pi.Name + "Scope"` into `pi2` and, if that exists, stamps the current scope on it so `copyProperties` picks the value up. `type2` sits right beside the outer `type` but means something else, and `pi2` reads like a second candidate value property. I'll rename them `propertyType` and `scopeProperty`.

This is a pure rename. The branches, the parse calls, the null check and the `SetValue` targets all stay as they are. I'm keeping the existing `// set scope if available` comment and the note about `copyProperties`. Another settings class repeats the scope lookup in two places, including the special handling for `Verbosity`, and it needs the same rename to stay consistent. No new test is needed. The existing settings-loading tests should keep passing, and they should cover bool, int and `Level` parsing plus the setting of the Scope property.